The chart code has misspelled identifiers that make it harder to read and search. The alt/az chart's visibility check is spelled "Proection" instead of "Projection", and its parameters use the local-variable "l" prefix even though they are parameters. A separate form's flag for deferring chart redraws reads "Chat" where "Chart" is meant. Please correct these names everywhere they are used. Drawing must not change at all: the same stars, DSOs, planets, Sun, Moon, boundaries and labels must appear, and redraw deferral must work as it does today.

The alt/az chart form decides whether each object is drawn by calling a private helper, isAltAzInProectionView. It rejects anything with a negative altitude. It then rounds the azimuth to a whole degree and passes it to gCalc.IsAngleBetween with gAzDegreesFrom and gAzDegreesTo. Stars, constellation names and figure points, Messier, Caldwell, NGC Finest, NGC2021, observing-list objects and planets all go through it. So do quasars, the Sun, the Moon and constellation boundary points, which are drawn in other source files of the same partial class. The name has a typo. The parameters are called lAltitude and lAzimuth, and the "l" prefix reads like a local variable, which is confusing inside a class whose own locals follow that style.

I'll rename the method to isAltAzInProjectionView and its parameters to pAltitude and pAzimuth. The "p" prefix is probably the intended convention for parameters. The body keeps the same logic and only uses the new parameter names. A simple rename is the right tool here. I considered keeping the old name as a wrapper, but that buys nothing for a private member. The only callers are the class's own partial files, so there is no outside contract to protect. I'll also fix the comment above the star-magnitude loop that names the helper, so a text search for the old spelling comes up empty.

Because the form is a partial class, the callers spread across several files. Besides the many call sites here, I have to update the quasar loop, the Sun and Moon drawing, and the boundary-point loop that assigns the result to inView. A missed call site fails to compile, so the build itself confirms the rename is complete. Still, I want a project-wide search for "Proection" to catch comments and any string references. While I'm at it, another form has a field gDeferChatDraw that is meant to be "Chart". It is set true before the display checkboxes are cleared, reset in a finally block, and checked together with gLoading at the top of a redraw handler. I'll rename its declaration and all three uses together.

Some callers pass Math.Round results cast to int, while others pass the raw doubles. Both convert implicitly to the double parameters, and the rename doesn't touch that. The existing comment already notes that the helper rounds the azimuth again, so the result is the same either way. The star condition mixes the non-short-circuiting | with &&, and its comment explains the precedence. I'm leaving that expression exactly as it is apart from the method name, so its meaning can't shift.

The "altitude below zero" early return and the try block around the helper keep their structure, so below-horizon objects stay hidden whatever their azimuth. The flag rename doesn't change how deferral works. The finally block still clears it before drawChart runs, and the handler still returns early while either gLoading or the flag is set.

For checking, a clean build is the main evidence that every reference moved. Beyond that, a test should pin down the helper's behaviour. A negative altitude returns false. An azimuth of 179.6 is tested as 180 against the from/to range, as the doc comment describes. An in-range azimuth with non-negative altitude returns true. The method is private, so this probably means exercising it through the form or leaning on a visual comparison of a chart before and after. For the deferred-draw flag, clearing all display options should still produce exactly one redraw at the end, not one per checkbox.